The helper in the utils namespace named CaptureScreenshot does not take a screenshot. Its doc comment says it reads a local image from a path that includes the file name, and it returns a Texture2D. The name misleads callers such as SceneMgr and the rule tests, and it is easy to confuse with Application.CaptureScreenshot. The helper needs a name that says it loads an existing image. While in SceneMgr, the opaque random-pick variables should get readable names too.

In SceneMgr, the coroutine waits in 0.05-second steps. After the wait it calls CaptureUtils.CaptureScreenshot(path) and broadcasts the texture on EVENT_GET_PHOTO. The name suggests the helper grabs the screen, but it only reads the file at path into a Texture2D. Its comment notes that LoadImage resizes the texture to the file's dimensions. The real capture happens elsewhere, as the test shows: it calls Application.CaptureScreenshot("shot.png") and then passes the file path to the utility. So I am renaming the method to LoadScreenshot and leaving its body alone. I prefer a rename to a wrapper or an [Obsolete] alias, because the callers are internal and I can update them all: SceneMgr, the RuleTests case, and probably others that still need a search. The test should still assert that the loaded texture matches Screen.width and Screen.height.

In the same file, the rock-paper-scissors block uses _r1 and _r2 for the two picks. I am renaming them to pick1 and pick2 with no change in logic. Random.Range(1, 4) still gives 1, 2 or 3. Equal picks give 3/3. When pick1 equals pick2 - 1, or pick1 is 3 and pick2 is 1, the results are 1 and 2. Otherwise they are 2 and 1.